CDM-family datasets can carry reflectogram blocks (type 8), saved by 021's OnlineTDRWindowViewModel with a stTDRParam header followed by the TDR signals. Today the signal handler ignores them: only the header, pulse, source, matrix and setup blocks are decoded, so a channel's Reflectogram stays empty. The server's F73PostProcessor reads channels through GetSignalsNoError for dat_signals_info and therefore loses the reflectograms. The channels from a CDM dataset should come back with their Reflectogram filled: signals in volts, sample spacing in nanoseconds, attached to the right channel.

Right now FromDataBlocks in the CDM handler picks out the header (type 0), the pulse blocks, the first block above 65535 as setup, type 2 as source and type 4 as matrix. It passes null as the last argument to GetSignals. Every other block is dropped, and type 8, the reflectogram, is one of them. Decode only sees the five fixed inputs, so it has no way to reach the reflectograms even if it wanted to.

The base handler is the natural seam. Its GetSignals already receives a list of other blocks, and it wraps Decode in a catch for IOException, InvalidDataException, ArgumentException, IndexOutOfRangeException and the zlib exception. I'll add a virtual ReadOtherBlocks there, called after Decode whenever the device and the other blocks are both non-null. It will do nothing by default, so handlers without a known layout for those blocks stay as they are. Bad reflectogram data then counts as unreadable, the same as a bad matrix. The other option is to widen Decode's signature with yet another byte array. That would touch every handler and only suit one block type, so I won't do it.

In FromDataBlocks I'll collect the blocks with Type above 4 and at most ushort.MaxValue into SignalHandlerDataBlock instances that keep their type. The setup block stays excluded because it is the one above 65535, and types 0 to 4 already have their roles. The CDM override will only act when ReadsHeader is set. The CDM-15/30/45 headers aren't read here, and I have no layout for their other blocks. It will take the type 8 blocks and ignore the rest.

The block itself is a stTDRParam struct, sized with Marshal.SizeOf and read through the existing Deserialize helper. After it come CountRFM signals of SizeRFM Int16 counts each. Each count converts to volts as count times Coeff divided by 1000, since Coeff is mV per count. Dt converts from seconds to nanoseconds by multiplying by 1e9. NumChan is one-based, so I'll call GetChannel with NumChan − 1. There are two guards. A NumChan of 0 can't be a valid channel. The payload also has to fit, so I'll check the header size plus CountRFM·SizeRFM·2 against data.Length, doing the product in long so large counts can't overflow. If either check fails I'll throw InvalidDataException, which the base catch turns into the unreadable result, rather than silently skipping the block. If a dataset holds several type 8 blocks for one channel, the last one wins. That seems acceptable for now.

I also need System.Runtime.InteropServices for Marshal. The class summary and the FromDataBlocks summary should mention the reflectogram blocks and that types 5 to 65535 are passed through as they are.

For a test I'll build a CDM-6/15/30/45 dataset with the existing PdDatasets helper. I'll add a type 8 block with NumChan 3, SizeRFM 2, CountRFM 2, dt 4e-9 and Coeff 0.5, followed by the counts 1000, −2000, 0 and 4. Then I'll call GetSignalsNoError and assert the following. The channel numbered 2 gets the reflectogram, which pins the one-based mapping. Dt is 4 ns. The signals are {0.5, −1} and {0, 0.002}, which pins both the scaling and the row-major order.